Gameplay code outside the menu tutorial manager has no way to see or change the pre-play tutorial state. It also cannot record that a mission was won or ask which mission track is in play. It needs all of these to drive tutorial flow, analytics events and once-only mission rewards.

Right now the tutorial manager keeps the pre-play flag in PlayerPrefs under PRE_PLAY_TUTORIAL. It reads that flag through a private static IsPrePlayTutorialDone, and only the post-play flag has a setter. Mission-end code probably needs to check whether the pre-play tutorial ran, mark it done, note that a mission was just won, and get the mission number for analytics and the per-track "played already" check in PreferenceManager. So I'm making IsPrePlayTutorialDone public. I'm adding SetPrePlayTutorialDone(int) to mirror the existing post-play setter, so the two flags are stored the same way, with 1 meaning done.

For the won-mission state, a static IsGameplayDone property is enough. It is session state and doesn't need persisting. GetTutorialLevelTrack returns Constants.Selected_Level. That gives callers one place to ask for the track, and the mapping can change later without touching the callers. The callers in other files still need a look. A test should pin down that SetPrePlayTutorialDone(1) makes IsPrePlayTutorialDone return true, that 0 makes it return false, and that the track equals Selected_Level.